When a diet plan is saved with a plan item that has no food chosen, the rejection does not tell the user which item is at fault. The error should point to the item's row number and the food field ("2. satır: Besin zorunludur."), and nothing from the plan should be written.

The record pipeline's `Kaydet` accepts a header record plus a list of child rows for `diyet_plani`. It should reject a kalem row missing `besin_id` with a `DogrulamaHatasi`. The message text needs to carry the 1-based row position as a prefix, in the form "2. satır: Besin zorunludur.", so the form can show which line is wrong. The header `sablon_mu` plan itself is valid here. Probably the child-row required-field check currently reports either a bare field message or nothing useful per row. I need to check how child validation builds its `Hatalar` entries and make the row prefix and the field key come through consistently.

The check must run before anything is persisted, so a failing second row also rolls back the header. `Say("diyet_plani", null)` should stay 0. The test should pin the exact message. It should also pin that a single error is reported when only one row is bad, with the first row (valid besin, miktar 4) accepted without error.